When a save-as fails, the editor is left with an empty board id and the new, never-saved title. The user no longer sees the board they opened, and a later plain save would probably create a duplicate. A failed save-as should leave the opened board's identity unchanged.

The save-as method clears FormulaId and sets FormulaTitle to saveAsTitle before calling InterSave, so that InterSave takes its create branch. It then returns InterSave's result directly. If InterSave returns false, nothing restores the old values. The view model is left with an empty id and a title that exists nowhere on the platform. The next ordinary save would then probably create a new board instead of updating the opened one.

I capture FormulaId and FormulaTitle in locals before overwriting them. When InterSave returns false, I write the saved values back. The boolean is still returned unchanged. I leave the create-branch trick alone because InterSave keys off an empty id. I still need to check whether InterSave can throw instead of returning false, since that path would skip the restore. The test should make InterSave fail and assert that the id and title match the values from before the save-as. A successful save-as should keep the new title.